The static copy method RetrieveIbanAndBicResponseImpl.Create loses the dialog parameters. The copy keeps IBAN, BIC, Success, Status and Message, but DialogParameters comes back unset. Callers that use the copy to continue the banking dialog lose that state. The copy should carry the same DialogParameters instance.

Create builds a new RetrieveIbanAndBicResponseImpl from an existing response and assigns each field by hand. It copies ErrorReportReply, InfoList and PreviousContactId and the scalar results, but it never assigns DialogParameters. Any code that copies a response through Create therefore drops the dialog context. The fix is to copy the reference in the initializer along with the other fields. I am keeping the shallow assignment rather than cloning, because the other fields are copied the same way and IDialogParameters is an interface with no copy contract. The null guard should stay as it is, so Create(null) still throws ArgumentNullException.

The existing test already sets the scalar fields and asserts them. I add a small sealed private IDialogParameters implementation in the test class, put an instance into the source response, and assert with Assert.Same that the copy holds that exact object. That pins down reference identity, not just non-null. Other response copy helpers probably have the same gap and still need a look.